In JetpackScrew, the local variable that holds the per-frame change in scale is named as if it were a rotation amount. That is misleading because the actual rotation is applied separately through transform.Rotate on the line just before it. I want the name to say what the value really is, so anyone reading the drag and resistance logic sees the scale change correctly. Behaviour must stay exactly the same.

The screw does two things in the same place, in both the drag branch and the resistance branch. First it rotates the transform about Z. Then it computes a small float and adds it to, or subtracts it from, localScale.x and localScale.y to build targetScale. In the drag branch that float is ±0.4 per second times Time.deltaTime. In the resistance branch it is 0.05 times Time.deltaTime. It is never passed to Rotate, yet it is called addedRotation. A reader trying to work out why rotationDone does or doesn't change will confuse it with the real rotation, which uses rotationSpeed or resistance.

I'll rename it to addedScale in both places. Each declaration sits in its own block, so nothing outside those blocks refers to it. I'm only renaming, not changing arithmetic, signs or constants, and the existing comment about growing the scale by 0.4 per second already matches the new name. The same naming cleanup is going on in other components, such as num becoming connectorSpeed, so this is consistent with that work. There is no new behaviour to test. At most, a check that dragging left still grows the scale and resistance still shrinks it by the same amounts per second would confirm nothing shifted.